The server window breaks on ordinary input. Typing a map ID that is not a whole number and pressing Start throws, and it does so after the inputs are already locked, so the user cannot fix the mistake. A bad turn limit surfaces only later, on the worker thread. That worker also reads the toolbar text boxes directly, off the UI thread that owns them. Lowering the speed can make the redraw timer reject its period. Visual styles do not apply to the main window or the log window. Start should refuse bad input and leave it editable, and speed changes should never break the timer.

Today btnStart_Click sets m_isPlaying, disables the toolbar inputs and creates a new cGame before calling int.Parse on txtMapid.Text. A non-numeric map therefore throws with the form already locked and a game object half set up. The turn limit is not checked there at all. It is parsed inside ServerTask each round, so a bad value throws out of the play loop on the worker thread. ServerTask also reads txtTurnLimit.Text and txtNumPlayers.Text straight from that background thread, and WinForms controls belong to the UI thread.

I want the integer checks to come first in btnStart_Click, before anything changes state. I'll use Int32.TryParse on both the map and the turn limit and return early if either fails, so the inputs stay enabled and myGame stays null. The parsed map ID then goes straight into myGame.mapID, and -1 still means a random map. In ServerTask I'll keep re-reading the settings each round rather than capturing them once at Start, because that is the existing behaviour. The read moves into a synchronous Invoke on the UI thread, which sets maxTurns and copies the player count into a local that GameStart uses afterwards. It has to be Invoke and not BeginInvoke, because GameStart needs the values before it runs. Once Start has validated the turn limit, the parse inside the loop is safe. The player count field is probably not editable, as the loop comment claims, but I should confirm that rather than assume it.

The speed buttons set updateTimer.Interval to 1000 * GAME_INTERVAL / (FPS * FPS_VIEW). With integer division this can come out to 0, or below 0 if GAME_INTERVAL is zero or negative. The timer does not accept a period under 1 ms. Clamping with Math.Max(1, …) in both btnAddSpd_Click and btnDecSpd_Click keeps it valid. The comment says Init uses the same formula, so I should check whether Init needs the same guard.

In Main, the form is constructed before Application.EnableVisualStyles. Styles only reach controls created after that call, so the order has to swap: enable styles first, then build cUniverse, whose Init also shows the log form.

Tests should pin three things. First, a non-numeric map like "three" followed by a Start click leaves txtMapid enabled and universe.myGame null, and a valid start still works afterwards. Second, existing FPS interval values (50 and 100) still hold. Third, setting txtGameInterval to "0" and clicking decrease yields an interval of exactly 1. GAME_INTERVAL is static, so that test must reset it and dispose the log form in a finally block, or other tests inherit the change. The view drawing code probably also needs a guard for when the planet state has not been built yet.